The access-level settings form hard-codes 6 as the size of its tab-page and level-control arrays. It does not tie that count to the set of access levels, so adding or removing a level means hunting down magic numbers. The login-type list uses raw item indices 3 and 0 for the same reason. The sizes and preselected values should follow the access-level enumeration so they stay consistent when levels change. The password-change routine also names its single reused credential structure after the old-password login only, which confuses readers.

Today the form allocates `cntLevels` and `pages` as arrays of exactly 6 elements. The loop that builds the tabs runs over `pages.Length`, and `PageChange` depends on tab index i mapping to access level i. So the array length has to equal the number of levels, yet nothing enforces that. I'll size both arrays from `(int)EAccessLevels.level_max_index` so the count is stated once, in the enumeration. That member is probably meant to equal the old 6. I need to check that its value matches, or the tab layout and the index-to-level mapping will shift.

In the login control, the preselection for `Level_0` becomes `level_technology` and the other case becomes `level_logout`, both cast to `uint`. That only holds if those members map to the list positions 3 and 0 in `aszLoginTypes`. I'll verify the enum order against that text array. If the enum has no such members yet, adding them and `level_max_index` is part of this work.

In the password setter, the `AccessLevelOne_Password` local is first used for `AccessLevel_Login` with the old password, but only when `LevelActive <= level`. It is then reused for `AccessLevelOne_Password_Set` with the new password. Calling it `passLoginOld` misdescribes the second use, so I'm renaming it to `password`. I'm keeping a single reused structure rather than splitting it into two, because behaviour must stay identical. A test should confirm the form still creates the same number of tabs in level order, and that the default login selection is unchanged for `Level_0` and for other levels.